The account management window offers no way to add a new account, and rows marked as deleted are still written out when the list is saved. Administrators need to add user or admin accounts that choose their own password at first sign-in, and deleted accounts must stop being saved.

Right now the save command walks every AccountItem in AccountItemList. For each one it builds Base64(Identifier) + Delimiter + Password, collects the results, sets DialogResult to true and closes the window. It never checks IsDeleted, so a row the user marked for removal is still saved. I'll skip deleted items in that loop rather than pulling them out of the collection straight away. That way the grid can still show them until the dialog is confirmed.

For adding accounts, the Login view model already has a mode for an entry whose delimiter contains "*": ComeInMode returns 2 and lets that user set a password. So the new row only needs an empty password and the delimiter "*:" or "*.", picked by IsAdminToggleChecked. ShowAdminLogo should follow the same toggle. Once saved, that entry reads as Base64(name) followed by the starred delimiter, which is the form Login expects. An empty Identifier is still possible and probably needs a look. The view will also need a button bound to AddAccountCommand. A test should check two things: deleted rows are left out of the saved list, and a saved new row gives ComeInMode 2 for its user.